The hand-written convenience overloads on the addon structs, such as AddonOperationGuide, AddonAdventureNoteBook and the job HUD addons, are cluttered. Every time they pin a name buffer they cast the pointer to CStringPointer by hand before calling LoadUldByName, LoadAddonConfig or SaveAddonConfig. The NameString setters also keep throwaway locals and casts that add nothing. I'd like this code tidied so it reads cleanly and consistently across the addons and stops drawing redundant-cast warnings. The behaviour must stay exactly the same: the same pointers reach the native calls, and the same 31-byte name limit applies.

Right now each string and byte-span overload pins its buffer with fixed and then writes an explicit (CStringPointer) cast on the byte pointer before calling the CStringPointer-taking overload of LoadUldByName, LoadAddonConfig or SaveAddonConfig. The cast is probably redundant: CStringPointer most likely converts implicitly from byte*, so the compiler would pick the same target without it. In the AddonOperationGuide NameString setter, the byte count goes into a local named size that is used only once, in the comparison against 31. Some of its neighbours already inline that check, and some keep a redundant (Span<byte>) cast on _name.

The fix I want is to drop the casts and inline the single-use local. I won't change the overload signatures to take byte* directly, and I won't add a helper that wraps the pin-and-call pattern. Either would touch the public surface and the generated native bindings just to remove noise. The implicit conversion already lets the bare pointer bind to the existing overload.

The thing to confirm for each call site is overload resolution. Inside a ReadOnlySpan<byte> overload, a bare byte* has to bind to the CStringPointer overload and not loop back into the span overload. It should, because byte* does not convert to a span. I also need to check that no other overload taking a raw pointer exists that would now win. The null-pointer case must also hold: an empty span still pins to a null pointer, and that pointer still passes through unchanged. For NameString, the UTF-8 byte count is still checked against 31 before anything is written, so an oversized value still throws through ThrowStringSizeTooLarge with 32 and leaves the current name as it was. Only the temporary goes away.

The same pattern shows up in AddonAdventureNoteBook, AddonJobHudRRP0 and AddonJobHudMCH0, and probably in other addon structs too. Those still need a look so the cleanup is uniform. A test should pin down the boundary: a 31-byte UTF-8 name is accepted and a 32-byte one throws, including a name made of multibyte characters whose character count is under the limit. It should also check that the string overloads still hand a zero-terminated buffer to the native calls.